In the snake leaderboard's label-clearing loops, the loop variable has the same name as the `playerLabel` field it walks over. This hides the field inside the loop and makes the code confusing. The loops should use a distinct name and keep clearing every label.

Both `Start` and the periodic refresh clear the board by looping over the `playerLabel` collection. Each time, the iteration variable is also called `playerLabel`. Inside the loop body that name refers to the single label and hides the field. Only the collection expression still refers to the array. This is easy to misread, and a later edit that touches the field inside the loop would quietly hit the element instead. Some compiler versions may also warn about or reject reusing a name this way, so it is worth removing.

I'm renaming only the loop variable to `label` in both places and leaving the `playerLabel` field alone. Renaming the field would spill into the serialized Inspector references and any other users. Behaviour should not change: every label is still set to `string.Empty` on start and on each refresh that passes its active/ready/snake check. A check that all labels are blank after `Start` is enough to pin that down.